Turn versus lets a player run only one match at a time. While that match waits for the rival's turn, the start button cannot open another, so the player just waits. We want several matches to run at once. Starting a match while another waits should open a new one and leave the first as it was. The lobby should give each running match its own row showing the rival, the inning to play, the score and the time left. Each row should open that match's record and play its next turn. The tests must follow matches row by row, not as one account-wide match.

Today the server's account holds one running match in `account.turnMatch`. The batter lines kept for it sit on the account itself, and the tests read them with `account.Lines(false, "turnversusMatch")` and `account.Lines(false, "turnversusRival")`. The long turn versus test checks for a running match by testing `turnMatch` for null. At the end it asserts that `turnMatch` is null again, and it compares hits and the record box rows against those account-wide lines. All of this assumes there is only ever one match.

Once several matches can run together, one set of account lines cannot say whose at-bats they are: two matches would write over each other's batters. So the lines have to belong to the match. Each match carries its own team's batter lines (`bat`) and the rival's (`rivalBat`), and the account keeps a list, `turnMatches`, in place of the single slot. The server side and the other tests that check `turnMatch != null` have to move to `turnMatches.Count > 0` as well. I still need to look for other readers of the old field or the old line keys.

In this file, `RecordBoxShows` takes the match whose box it checks and walks `match.bat` for the batter rows. In the long test I take the first row's match once (`match ?? account.turnMatches[0]`) and hold on to it. The turn checks, the at-bat count and the hit totals all use that object, so a later row can't be mistaken for it. The closing check becomes "this match is no longer in `turnMatches`" rather than "there is no match", because matches from other tests may still be running.

The new test should pin down the feature itself. It opens the lobby, and if no row exists it starts a match and plays a turn so that one is waiting. It notes that first match, its row text and the current count. The count matters because earlier tests may leave matches behind, so the new match's row is `row = count`, not a fixed 1. It then taps start again and plays the turn. Twice, it checks the following. There is exactly one more row, and row 0 is unchanged. `label_MatchCount` shows the count. Each server row appears in `label_MatchList` followed by a non-space character, which stands for the time left. I escape the row text for the regex. The new match differs from the first, with inning `turn + 2` and `2 * turn + 2` half scores. Its row's info box shows the right score. Between the two checks it plays the next turn from that row, which proves the row plays its own match while the first waits.

To keep this readable I factor out three helpers. `PlayTurn` taps through the status and info states and pitches when the team defends. It closes the first half's reward, waits for the second reward to appear, closes it, and waits back in the lobby. `Score` sums the even halves for the team, since it bats first, and the odd halves for the rival. `Rows` builds the expected lobby lines from the server's matches: number, rival name, inning text from 915021 or 915022 by inning type, then the score.

One edge: the rows must be read under `Lobby.Server.gate`, as everywhere else. Another is that rewards are told apart by reference, so the second reward is detected by being a different object from the first.